The lobby's flash sale timers can be offset more than once for the same lobby data when the adjustment runs repeatedly, and a lobby-info response that arrives after the user has switched accounts or after the pending request state was reset still gets applied and fires callbacks. Flash sale end times should be adjusted once per lobby data, and stale lobby responses should be ignored.

FalshSaleTimeAddCurrentTime reads GetLobbyInfoData() and offsets flash sale times. Per its comment, only values that are positive and already in the past are treated as relative durations, so a second run on future values leaves them alone. That protection depends on the value, though, and the function does the whole walk again on every call even when the data object is the same one. I will remember the last LobbyInfoData instance it processed and return early when handed that same reference. A fresh object from a new request still gets processed. Comparing by reference is cheap and fits, because new lobby data probably arrives as a new instance. That is worth confirming against how GetLobbyInfoData caches its data.

The lobby info request callback clears _isRequestLobbyInfoStatus and applies the result unconditionally. If the user logs out or switches accounts while the request is in flight, or _lobbyInfoCallbackList is swapped for a new list, the old response overwrites the new state. I will capture Global.user.uid and the current callback list reference when the request is sent. In the callback I will bail out if either has changed. A test should confirm that a response for a previous uid invokes no callbacks, and that calling the flash sale adjustment twice on one instance changes times only once.